The parameter purger can delete the wrong ParameterElement when two parameter elements share a name. For example, an unbound leftover "Width" and a bound "Width" may exist together. Purging the bound row can remove the unrelated element and leave the bound parameter's own element behind. Each row should delete exactly the element of the parameter it lists.

Right now, when CollectPurgeItems builds a ParameterPurgeItem, it finds the parameter element only by name, through elementIdsByName.TryGetValue(paramName, ...). If no name matches, the id stays null and PurgeParameters skips the element deletion for that item. Names are not unique, though. A parameter that was bound and then unbound can leave an element with the same name as a parameter that is bound now. The name lookup then returns whichever element the dictionary holds, which is probably not the right one. The binding's definition already knows its own element: an InternalDefinition carries an Id.

So I take (definition as InternalDefinition)?.Id first. I fall back to the name lookup only when that is null or ElementId.InvalidElementId. This covers definitions that are not internal, and internal ones without a valid id. Keeping the fallback means the null-means-skip behaviour for those cases stays as it is.

A test should build a document with an unbound "Width" element and a bound "Width". After the purge, exactly one ParameterElement must remain, and it must be the one that was bound and then unbound.